The job-post list test opens menu 103 and then calls the list's Initialize a second time. The menu no longer awaits the list's load: the factory starts Initialize itself. The test should check the rows from that single load and not run a second read that hides whether the menu's own load works.

Right now the test opens menu 103 through ScreenHost.OpenAsync, casts the result to ucJobPostMstList, and then awaits list.Initialize() itself before reading sprdList's ActiveSheet. The factory already starts Initialize, and the menu no longer waits for it. So the explicit call does a second read of the job posts. If the factory's own load broke, the test would still pass, because that extra read fills the sheet anyway.

I'll drop the explicit Initialize and poll instead. The loop waits until sheet.RowCount is nonzero, checking up to 100 times with a Task.Delay(100) between checks, and then asserts. Polling with a bound keeps the test from hanging if the load never finishes. The existing assertions then pin down the result: exactly one row, with 部長 in column 1. A load that never arrives fails the RowCount assertion. A duplicate load shows up as a wrong row count.